When "use instrument preset thresholds" is turned on, big-trade detection still filters on the customer's manual minimum lot size and ignores the per-instrument preset. The same thing happens with the minimum displayed order size in the MBO book view. The result is that switching presets on has no effect on which big trades appear or how their volume multiple is scaled. All of these consumers should respect the preset toggle, so that changing instruments or presets changes detection and display the way the settings promise.

Right now V358CloseParent discards a finished parent burst when its volume is below Math.Max(1, CustomerBigTradeMinimumLots). V368ClassifyBridgedParent applies the same gate and also divides by that raw customer lot count to get VolumeMultiple. The settings-mapping code already resolves several thresholds through CustomerUseInstrumentPresetThresholds, for example V399MinRefills, but big-trade volume never goes through that path. So the toggle does nothing here.

I'll set BigTradeMinVolume, DeltaNormalMin, V295MinDisplayedOrderVolume, V308NativeMinExecutedLots and the queue-sweep volume and tick thresholds in the mapping block, each chosen between the v56Resolved* preset value and the customer value. Then the consumers read the resolved field and not the Customer* property. One other option is to put the ternary inline at every use site. That duplicates the preset decision and lets it drift, which is the bug I'm fixing now. Keeping one resolution point matches how V399MinRefills is already handled. The MBO cell text in the book renderer gets the same treatment and switches to V295MinDisplayedOrderVolume.

On edge cases, the Math.Max(1, …) guards stay in place, so a zero or unset preset still can't create a divide-by-zero in VolumeMultiple or admit every trade. The mapping has to run before any historical bursts close, or BigTradeMinVolume will read its default. I probably need to check where that block runs relative to the first trade. A test should flip the preset toggle with different preset and customer lot values. It should check that a burst between the two values is kept or dropped according to the toggle, and that VolumeMultiple is scaled by the resolved value.